The shared, reusable ordering constraints on OrderingConstraint carry opaque names (P7wM, s7wx, A7we, A7wR). Every caller in the hierarchical layout code, including this file's PlaceAtTop, PlaceAtBottom, PlaceInSameLayer and the order-placing method, has to use these names when it picks the shared instance for default arguments. Nobody can tell from a call site which constraint kind is meant without looking it up. The shared head, tail, before and same-layer instances should have names that say what they are, and all code that uses them should read accordingly. Behaviour must stay exactly the same.

In this file, PlaceAtTop and PlaceAtBottom hand out a shared OrderingConstraint when priority equals 1, and otherwise build a new AtHead or AtTail constraint with that priority. PlaceInSameLayer does the same with a Same constraint. The before-ordering method compares minimumDistance, weight and priority against the shared Before instance's MinimumDistance, Weight and Priority, and reuses that instance only when all three match. The logic holds up. The trouble is that the shared fields are called P7wM, s7wx, A7we and A7wR, so in a line like priority == 1 ? OrderingConstraint.P7wM : new OrderingConstraint(OrderingConstraintType.AtHead, ...) a reader has to check that P7wM really is the AtHead one.

I'll rename the four static fields to AtHeadInstance, AtTailInstance, BeforeInstance and SameInstance. The "Instance" suffix marks them as singletons rather than types or factories. A rename is better than adding readable aliases next to the old fields, because aliases would leave two names for one object and callers would keep using both. This is a pure rename, so every reference has to move with it. That includes the generic constraint classes that call f7Ew with these fields, the LayoutGraphItem-based PlaceAtHead, PlaceAtTail and PlaceInOrder, and the group-linking loop that chains adjacent groups with the Before instance. Any other users in the project still need a search before the rename counts as complete.

No conditions change. The priority == 1 shortcut and the three-way equality check on the Before defaults stay as they are, so identity reuse of the shared objects is preserved. A test should pin that down. Calling the placement methods with default arguments should store the very same object as the named static instance. Calling them with a non-default priority, or with a non-default distance or weight, should produce a fresh constraint with the matching OrderingConstraintType and values.